Action items in the list have no readable labels. The property name, a "Name (id)" label, a short description and a spaced-out type name are never filled in from the server's Details. Prebilling items should show their bill month, and utility alerts their service type and alert type. A missing or null detail must leave a blank, not crash the list.

Today the helpers only pull the property id and period end date out of ActionItem.Details for API calls. The display fields on ActionItem (Property, PropertyStr, Description, ActionTypeStr) have setters but nothing fills them, so the list binds to empty strings. ActionItem is a plain entity in the shared Entities namespace, so I keep the derivation out of it and add extension methods beside GetPropertyId. One method handles prebilling: Property plus the trimmed "Bill Month". Another handles utility alerts: "ServiceType - AlertType". A third sets the spaced type name from the enum via AddSpacesToCamelCase. With the enum now spelled Prebilling, that probably reads "Prebilling".

All lookups except the property id go through one private reader. It returns "" when Details is null, the key is missing, or the value is null, and it calls ToString otherwise. Trim on that result is then always safe. A utility alert missing both keys still shows " - ". I still need to check where items load after GetActionItemsAsync, so each type gets the right setter. Tests should cover missing keys, null values, non-string values and the exact "Name (id)" and "A - B" formats.